The GSTR-2B import still relies on the shared library's DateTool for splitting a portal date into day, month and year, and for the three-letter month name. The GST modules are moving these small helpers onto the project's own ToolModule; the GSTR-1 import, the online API class and the GST module already use it for GetMon, Padleft and IsBlankDate. The GSTR-2B import should do the same, so the date parsing and month naming follow one consistent path. Saved columns such as INVMONTH, OBILLDATESTR and FILERETURNPERIOD must keep exactly the same values as today.

The GSTR-2B import walks the portal JSON for supplier invoices, amended invoices and import bill-of-entry rows. For each one it takes the portal date (inv "dt", "oidt" or b2b "boedt"), turns dashes into slashes, and builds a day-month-year string from DateTool.GetDay, DateTool.GetC3Month over DateTool.GetMon, and DateTool.GetYear. That string goes into xInvNo or xBInvDateStr, which is an odd name for a date string, but I leave the naming alone. INVMONTH is written from DateTool.GetMon(xMyDate). For the import rows, FILERETURNPERIOD is built from DateTool.GetC3Month(CMonth) plus a two-digit year, with the next year used when CMonth is 3 or less.

I want these day, month, year and month-name calls to stop going through DateTool and use the project's helpers. The GSTR-1 import already reads note and invoice months with ToolModule.GetMon(..., False), and the API and GST modules now use ToolModule.Padleft and ToolModule.IsBlankDate. Leaving GSTR-2B on the older helpers means two implementations of "month of this date" that could drift apart, and one module keeps the library dependency for no reason.

I swap GetDay, GetMon and GetYear for their ToolModule counterparts, and use GetMonthName(month, "", False, 3) wherever GetC3Month was used. I expect the trailing 3 to give a three-letter name, but I need to confirm the argument order and what the False flag controls, because the letter case of the result ends up in the database. I deliberately keep DateTool.SetDateInSaveFormat for OBILLDATE and FILERETURNDT. Moving the save-format conversion changes the stored numeric date, which is a bigger and riskier step than this one. I also keep the IIf-based year logic, the Mid(...,3,2) slice and the SQL building exactly as they are.

The edge cases all come down to output equality. ToolModule.GetDay, GetMon and GetYear have to parse the slash-separated portal string in day-first order, just as DateTool does. Otherwise day and month swap silently for dates like 05/03. Elsewhere GetMon is called with an explicit False second argument, while here it gets one argument; I need to check that the default gives the same result. Any zero-padding of the day has to match the old output too, or OBILLDATESTR will compare differently against rows saved earlier. If a date is missing or malformed, the surrounding Try/Catch blocks still swallow the failure, so behaviour there depends on whether the new helpers throw or return a default. That is worth knowing, but it is no worse than before.

Beyond this module, any remaining DateTool.GetC3Month, GetDay or GetYear callers in the other GST files probably need the same treatment in this pass, so the migration doesn't stop halfway. I also have to make sure GetMonthName resolves without qualification here, since it is called bare.

A test should feed a sample 2B JSON with known dates, for example a B2B invoice dated in March, a B2BA with an original date, and an IMPG entry. It should then assert that the built date strings, OBILLDATESTR, INVMONTH and FILERETURNPERIOD are identical to what the old helpers produced. FILERETURNPERIOD deserves a check for CMonth values on both sides of the 3 boundary, including the case of the month abbreviation.